The Elysium toon-material helper is being renamed from ElyToonMat to CyviraToonMat. This file still calls it by the old name in the wrath tally glyph setup, so it will no longer compile. Those calls need to follow the rename, with no change in how the glyphs look or behave.

The glyph setup in this file calls ElyToonMat twice. It checks ElyToonMat.Shader as an early guard next to the palette check. It then calls ElyToonMat.Palette("ely_wrathtally", pal, q + 1, rim) in the three-step loop that builds the glyph materials. The helper now goes by CyviraToonMat, and the other callers (the blade props, meadow props and row materials) already use that name. These two references will break the build unless they move too. The fix is a plain rename. Shader and Palette keep the same arguments, so the pal precache hedge, the glyphTried retry logic and the clearing of glyphMats[0] when Palette returns null all stay as they are.

I'll keep the "ely_wrathtally" key and the pal_ely_wrathtally texture name. Those are asset names, not the class name. A compile check is the real test here. Beyond that, a check should confirm that the wrath tally still gets its three palette materials, and that it still bails out and retries when the palette texture or shader is missing.